Every spawner — items, air arcs, NPCs — carries its own copy of the loop that finds track chunks created since its last frame and advances a remembered id. These copies can drift apart. Spawners should share one definition of "chunks not yet filled" so they all behave alike.

Right now Update in ItemPlacerManager reads TrackManager's CurrentPath and returns early if there is no path or no last chunk. Otherwise it walks ids from lastChunkId + 1 up to the last chunk's id, calls PlaceItems on each non-null chunk behaviour, and then sets lastChunkId to that last id. AirThingsSpawnerManager and NpcManager repeat the same walk, each with its own extra conditions mixed into the null check. The walk depends only on the path, so it belongs to TrackManager. I'll give TrackManager a method that takes the caller's counter by ref, returns the new non-null chunk behaviours as a list, and advances the counter. Each spawner then just loops over the result and keeps its own filters.

Returning a list is simpler than an iterator here, because the ref counter has to be updated inside the call. Behaviour must not change. With no path or no last chunk the counter stays put and nothing is placed. Missing behaviours are skipped, but the counter still advances past them. A test should check both of these, and also that a second call with no new chunks yields nothing.